The importers each spell their system-type values their own way. One uses `_1040`, `CCorp`, `Other` and `SCorp`, another uses `Indiv` and `Corpora`, and a third uses uppercase names. That makes the loading code hard to read and easy to get wrong. The TTaxView-based importer should refer to individual, corporation, partnership and S corporation systems by the same names the other importers use, and should still load the same returns.

This importer currently loads `SysType._1040` when the Individual product bit is set. When the Business bit is set it loads `CCorp`, `Other` and `SCorp`, in that order, each inside the same try. Separately, it classifies a client as `ProductTypes.Individual` only when `WhichSystem == SysType._1040`, and treats everything else as Business. The sibling importers are moving to `Individual`, `Corporation`, `SCorporation` and `Partnership`, and the `TTaxView23.modConstants.SysType` enum probably gets the same renames. Its definition still needs a look, to confirm that `Other` really corresponds to `Partnership` and that the underlying values are unchanged. If the values shifted, the load filtering and the individual/business check would quietly go wrong.

I only rename references here. The load order, the per-user try/catch, and the rethrow behaviour that skips the remaining types for a user all stay as they are. It's worth updating the comment that still says "1040" to match the new name. A test should pin down two things. First, setting Individual, Business, or both loads the same returns as before. Second, a client whose system is `Individual` maps to `ProductTypes.Individual` and every other system maps to Business.